The zoom transition code in the EldaNo controls sets up animation and transform objects, such as two 1.5 scale animations and a scale transform group, that are never used. Across the controls there are also empty blocks and unused locals. They add compiler warnings and mislead readers about what the animation actually does. The code should be cleaned up with no change in behavior.

In the transition method, after `oldControl` is detached from its parent panel, reset to opacity 1.0 and added to `_zoomCanvas`, the code builds `scaleOut` and `scaleIn` DoubleAnimations to 1.5 over 500 ms, plus a `TransformGroup` wrapping a `ScaleTransform(1.0, 1.0)`. None of these appear to be used. The animations are never started, and the group is never assigned as `RenderTransform`. The next real steps are setting `RenderTransformOrigin` to the center and disabling the control. I still need to check the rest of the method to confirm these names are not referenced further down before I delete them.

Removing dead code seems better than wiring it up. Wiring it up would change how the zoom looks, and that is not what this task is for. The same cleanup applies elsewhere. `OnApplyTemplate` has an empty `if (_root != null)` block. The `OnTextPropertyChanged` handlers in HistoryBarItem and FlowItem cast `depObj` to locals they never use. In both handlers the cast is the only statement, so after the cleanup they become empty. Nothing here has behavior for a test to check. The checks are a clean build and the transition still running as before.